Two dialog handlers in the Views code store the result of ShowDialog in a throwaway nullable bool and test it on the next line. This is needless noise. The wanted outcome is tighter, more readable code with exactly the same behaviour when the scanner or temperature dialog is accepted.

In the scanner handler, a ScannerPage is created and seeded with SetPoint(setting.toVfs()). Its ShowDialog result goes into a local bool? called x, and the next line checks x == true before copying s.vfs into the setting and setting bOc. The temperature handler follows the same pattern. A TemperaturePage is seeded from Vga_Controler.Current.ToCurve(setting.toTfs()), and its result goes into b, which is checked before checking btn_tempersture_custom and setting bTempCurve. Neither local is used again, so each one only adds a line and a name a reader has to follow.

I'll compare ShowDialog() == true directly in the if. Comparing a nullable bool to true keeps the null and false cases on the skipped branch, so the dialog still opens exactly once and runs before the comparison. I'm not using GetValueOrDefault or a cast, because they add nothing here. No other code needs to change. A check would confirm that cancelling or closing each dialog leaves the setting unchanged and accepting still applies it.